In the boss tank missile's OnEnable, the helicopter-active check compares against a local boolean flag that is always true and never used for anything else. This makes the condition harder to read for no benefit. The check should state its intent directly, with the missile's behaviour unchanged.

Right now OnEnable declares a local bool x set to true and then compares Heli.activeSelf == x, together with !Communication.pause. Only when both hold does it set TurningPoint to 1.5 units below the helicopter's y position. Since x is never reassigned, the comparison always means "the helicopter is active". The extra variable just makes a reader hunt for whether x might change somewhere. I'll drop the local and compare against the literal true. Writing just Heli.activeSelf would be even shorter. Keeping the explicit == true follows the form the code already uses, and the two are equivalent.

Behaviour must stay the same. If the helicopter is inactive or the game is paused, TurningPoint keeps its previous value, as the existing comment says. Nothing else reads x, so no other line in the method needs to change. A check should confirm that enabling the missile with an active helicopter while unpaused still puts TurningPoint at the helicopter's y minus 1.5. It should also confirm that the value is left alone when the helicopter is inactive or the game is paused.